The day dialog's exercise list ignores the picked date. It shows the favourites, or the whole catalogue when "Favorites only" is cleared, so users cannot see what they logged on a given day. It should list the current user's exercise lines for the chosen day.

In the day view, ResetView branches on favoritesCheckBox. It either calls adView.ShowFavorites(null) or adView.Search("", this), and the checkbox's CheckedChanged also fires OnRefresh. The datePicker only triggers a refresh; its value never shapes the list. Both this view and the search view expose an AttachLineView(ExerciseLineView). Here it sets LineView, and in the search view it sets IDataBound, so an outside line view is pushed into each. The search view's designer code also sets adView.FavoritesOnly = false explicitly.

I'll have the day view's ResetView call adView.ShowDay with the current document's user, or null when there is no document, and datePicker.SelectedDate. The favourites box then stops refreshing the list. Its tooltip and the datePicker's tooltip get reworded to match. I'll drop AttachLineView from both views and remove the explicit FavoritesOnly assignment. I still need to check that false is the default and find every caller of AttachLineView. Tests should cover that changing the date changes the listed lines, that having no document is handled, and that toggling "Favorites only" leaves the day list unchanged.